The page that handles the user's works (playing, caching, converting and exporting recordings) is cluttered with casts of the selected item's FileName to string. The casts appear wherever a machine-synthesised file is opened, where the temp\<id>.mp3 cache path for human recordings is built, where a WAV is converted to MP3, and where a file is saved elsewhere. They add noise and may draw redundant-cast warnings. Please remove them so this code reads cleanly. Playing, downloading, converting and exporting must behave exactly as they do now.

Wherever a handler reads select.FileName, it first casts it to string, written sometimes as (string) and sometimes as (String). This happens when passing it to Process.Start for "机器合成" items, when building "temp\\" + FileName + ".mp3" for finished "真人配音" items (both relatively and under System.Environment.CurrentDirectory), when calling Replace(".wav", ".mp3") and opening an AudioFileReader for the MP3 conversion, and when taking srcFile for the save dialog. None of these places gains anything from the cast if FileName is already typed as string. Before I touch anything I still need to confirm the declared type of select and of its FileName property.

If FileName is a string, removing the cast changes nothing. Concatenation produces the same path. Replace is called on the same value. Process.Start and the AudioFileReader constructor get the same argument. Null also behaves the same way: concatenation treats null as empty with or without the cast, and Replace on a null value fails in either form. If select turns out to be dynamic, the calls become runtime-bound instead of compile-time-bound. That would still work with a string at runtime, but it is the case I want to rule out before I call this a pure cleanup.

I am deliberately keeping the edit narrow. I leave the String/string alias mix alone. I do not rename path variables, and I do not merge the duplicated temp-path construction into one helper, even though the repetition invites it. That would be a separate refactor with its own risk. The goal here is only to drop the casts without moving behaviour. Nothing else in the file needs to change.

A test, or a manual check, should confirm a few things. The cache path for a human recording is still temp\<FileName>.mp3, and the export handler's absolute form still points at the same file. The WAV-to-MP3 conversion still writes next to the source with the .mp3 extension. Opening a machine-synthesised item still launches the file named by FileName.